The tax liability in the filing calculator is meant to be L13C1 minus the already-reduced amount (YIJE), floored at zero. Today the zero-floor check looks at a different field, so a negative L13C1 − YIJE can slip through as a negative liability. Negative results should become zero.

In the per-row loop, the code reads taxAssessmentBasis from L5C1 and derationAmount from YIJE. It then decides whether to set taxLiability to zero by testing whether L15C1 is below zero. The existing comment says the liability itself comes from L13C1 minus YIJE, so the sign test and the stored value use different sources. When L15C1 is zero or positive but L13C1 − YIJE is negative, the else branch stores the negative difference. The fix is to test the same expression that gets stored. I'll use ValueConverter.ConvertToDouble on both fields and compare their difference to zero. I'll update the comment so it states the new invariant.

The else branch needs a look to confirm it really computes L13C1 − YIJE the same way. If it does, the floor matches the stored value exactly. A difference of exactly zero still falls to the else branch and gives zero, which is fine. The new test reads YIJE by passing the cell directly, not via ToString(). That needs checking too: it should convert null or DBNull the same way as the ToString() call used elsewhere.

A test should cover three rows. The first has non-negative L15C1 with L13C1 below YIJE and expects taxLiability 0. The second has L13C1 above YIJE and expects the difference. The third has negative L15C1 with a positive difference, and should show the result no longer depends on L15C1.